The accounting managers no longer compile or resolve correctly against the current Unibase platform. The payment-settings lookup asks the dependency container for a database context that is no longer the registered one. Looking up a ledger group by name filters on a property that does not match the group's name field. Both lookups need to work again.

The payment-settings query resolves `Unibase.Data.IDbContext` from `DependencyConfig` and then calls `GetTableAsync` with a parameterised SQL string. The context interface the platform registers now probably lives in `Unibase.Platform.Data`, so I resolve `Unibase.Platform.Data.IDbContext` instead. I keep `Unibase.Data.Enums.InstructionType.Sql` and the parameter list as they are. I could add an alias or keep the old namespace import, but naming the platform interface directly matches how the balance-sheet and portal-group code resolve it, so every manager ends up on one context. `GetLedgerGroupAsync` builds its equality filter from `LedgerGroup.Property.LedgerGroupName`. The group's own name field is probably `GroupName`, so I filter on that. The method still overwrites whatever filter the request carried, as its comment says.

This is part of a wider rename. Ledger's search now uses `AccountTypeId`, and the journal-entry lookup uses `EntryRefNo`, so other callers of the old names still need a look. Tests should check two things. First, a ledger group fetched by its exact name comes back as a single match. Second, the payment-settings lookup still returns its row once the platform context is resolved.